The unreconciled-item counts used to size the report blocks have misleading names. The one called "reconciled" actually counts unreconciled bank charges, and the one called "not reconciled" counts ledger charges. The credit pair has the same problem. A comment even warns "despite the names". This makes the PARES sizing and the row-insertion loops hard to check, and mistakes are easy to make. I want each count named for what it holds: which side (bank or ledger) and which kind (charges or credits). The generated workbook must stay exactly the same.

The code builds four counts. It counts `documentos` that are not `Conciliado` with `Abono == 0`, and again with `Cargo == 0`. It also counts `registros` with `Abono == 0` and with `Cargo == 0`. The existing comment explains what these are. The bank lines split into charges and credits. The ledger lines split the same way, and `registros` is counted without any `Conciliado` filter. The names say something else. `registrosConciliados` is the number of unreconciled bank charges. `registrosNoConciliados` is the number of ledger charges, and the two "Abono" names mirror that. Nothing in the names says which is bank and which is ledger, and "Conciliados" says the opposite of what the filter does.

This matters most at the PARES sizing. `nrMaxAbono` takes the larger of the bank credits and the ledger charges. `nrMaxCargo` takes the larger of the bank charges and the ledger credits. That pairing is correct because a bank charge faces a ledger credit. With the current names, though, it reads as comparing "reconciled credits" against "not reconciled", which is meaningless. The insertion loops have the same issue. A reader cannot tell whether the non-PARES branch sizes the bank charge block from the right count without going back to the filters.

I'll rename the counts so each name states the side and the kind: `cargosBancoNoConciliados`, `abonosBancoNoConciliados`, `cargosSaacgNoConciliados` and `abonosSaacgNoConciliados`. I'm using "Saacg" for the ledger side. I considered just writing better comments and leaving the names. The comment is already there and plainly was not enough, because every later use site is far from it. I also considered turning the four into a small struct or tuple. That would touch more code than this needs. Plain renamed locals keep the change mechanical.

The filters, the comparisons in the two max expressions, and every loop bound stay as they are. Only the identifiers change. The comment's opening caveat about the names becomes pointless, so I'll drop it. I'll keep the notes that the queries are re-enumerated and that each count splits by Abono or Cargo. The comment above the max computation already describes the pairing in terms of bank charges and ledger credits, and the new names now match it.

I also need to update every use. There are the two max expressions and four insertion loops. In the bank charge and bank credit blocks, the non-PARES branch uses the bank counts. In the two ledger blocks, the PARES branch uses the ledger charge and ledger credit counts directly. I'll check that no other reference to the old names remains in the method. The compiler will catch a missed one anyway, since the old names will no longer exist. The loops still start at 1 and run while `k` is below the count, and the ledger blocks still size from their own count. This change leaves that behavior exactly as it is. Any question about it is a separate matter.

Since this is behavior-preserving, the test should pin down that output is identical. I'd generate a workbook from a fixture that has different numbers of unreconciled bank charges, bank credits, ledger charges and ledger credits. The numbers should be lopsided, like the 3 versus 5 case in the comment, so that a swapped name would change which value wins a max. I'd run it in both PARES and non-PARES modes and compare the inserted row counts per block before and after the rename.